ProcessLeaf in PlantStatsCalculator explicitly casts leaf.sunLightCaught to float in its two sunlight sums, even though the value appears to be float already. The casts add noise and suggest a type mismatch that probably does not exist. Please tidy this up without changing any computed stats.

ProcessLeaf adds amountOfSunlightALeafCollectsPerDay times leaf.sunLightCaught to sunLightCollectedByLeaves. It also adds the same product, scaled by sunLightAvailable, to sunLightCollectedPerDay. In both places sunLightCaught is wrapped in a float cast. Three lines further down, the same value goes into leafCapacities with no cast. That suggests the field is probably already float, so the casts do nothing. I still need to confirm the declared type on LeafDefinition. If it is double, dropping the cast would turn the arithmetic into double, and the compound assignment into a float field would then fail to compile. So the type check decides whether this is safe.

I am removing the casts rather than adding one to the leafCapacities call as well. The unadorned form reflects the real type, and it keeps every use of the field consistent. If the field is float, the results should come out bit-for-bit identical. A test should check that sunLightCollectedByLeaves and sunLightCollectedPerDay stay the same after processing a few leaves with fractional sunLightCaught values.